Several test classes each define their own private helpers that do the same jobs: GET an API path with the current session, fetch the server's view of the current player, read the shown message box's text, and look up a localized string. CardTests and MyPageTests reach into StartTests for some of these, and ShopTests keeps its own player-fetching helper. Every test class should share one version of these helpers, so that each test reads the same way and any fix only has to be made once.

Right now ShopTests has a private static Me() that builds a UserInfo by calling users/show with an escaped session id and detail=1, then parses the reply through UserInfo.CreateNew. StartTests has User(), which reads the same endpoint but parses it with JsonMapper. CardTests and MyPageTests call StartTests.User(), StartTests.Box() and StartTests.Text(). They also each define their own Api() wrapper that appends &sid= to a path. So there are two ways to parse a player, and test classes depend on one another for helpers that none of them owns.

I'm moving these helpers into the Fixture base class. Api gets a doc comment, NewName is pulled out of Register, and User, Box and Text move there as well, with User still taking an optional sid. That means LitJson and Regex imports in Fixture. Every test class already derives from Fixture, so each caller can drop its copy or its StartTests. prefix. In ShopTests, Me() goes and its three call sites switch to User(). The Fixture version parses without the game's own parser, which I'd prefer: an assertion on the server state shouldn't rely on the code under test. Sid stays in ShopTests because other calls there still use it. In CardTests, the local Box(UserInfo) helper would now clash by name with the inherited Box(), so I rename it BoxOf.

The assertions must not change meaning. For the purchase test, coin is 270 with 2 cards. For the failed purchase, coin is 300 with a single card. For the multi-draw, 4 cards. Unlike Me(), User() doesn't URL-escape the sid. I'll check that session ids never need escaping, and these ShopTests should confirm it.